Bebop's boss fight code refers to action values and an anchor index that do not belong to Bebop or to the boss henchman base, so the code does not build and the team-up and hop logic point at the wrong moves. Bebop should blast after a hop when his charge is not ready, and team up with Rocksteady on a standard attack the same way Rocksteady teams up with him. The blast effect should sit on his first anchor point.

Bebop draws `_blastFXAnim` at `Animator.GetAnchorPoint(LayerPriority.Foreground)`. That passes a render-layer value where an anchor index belongs, so I use anchor 0. The team-up request fired when his standard attack lands on Rocksteady sends `HenchmanAction.SpecialBlast`. `StartTeamAssist` checks for that same value. The hop fallback picks `HenchmanAction.SpecialCharge`. These are probably values from a generic henchman enum and do not mean anything to this boss. I could add matching members to that enum, but Bebop's own moves already live in `BebopAction` and `BossHenchmanAction`, so I use those. The team-up becomes `BossHenchmanAction.StandardAttack` and the hop fallback becomes `BebopAction.Blast`.

Both ends have to agree. Rocksteady's kick team-up now asks Bebop for `BossHenchmanAction.StandardAttack`. Bebop's `StartTeamAssist` must therefore accept that value and pass it to his own `StartAction`, alongside `BebopRocksteadyCharge`. If the request side and the assist side drift apart, the assist silently falls through. The Rocksteady requests also stop using the `Messages` constants, so that file changes with this one. A test should check four things. A standard-attack hit on Rocksteady, made while his current action estimate is under `TeamUpWaitForPartnerDuration`, sends a request carrying `StandardAttack`. `StartTeamAssist` with that value reaches `StartAction`. A hop with the charge not ready sets `_hopNextAction` to Blast. The blast effect renders at anchor 0.